The ABI projection for IInkAnalysisLineFactory, and its sibling inking interfaces, never fills in its static `AbiToProjectionVftablePtr`. Any CCW built for a managed implementation therefore gets a null vtable, so native callers cannot reach `CreateInstance`. The helper class also has no accessible IID for the interface. Both need to be present so the interface can be exposed to and consumed from native code.

Right now `IInkAnalysisLineFactory` declares `public static readonly nint AbiToProjectionVftablePtr`, and the Methods-style helper class above it returns that field. Nothing ever assigns it, so it stays zero. `Do_Abi_CreateInstance_0` is an `UnmanagedCallersOnly` stub that no vtable points at. I'll add a static constructor on the interface. It allocates the vtable through `ComWrappersSupport.AllocateVtableMemory`, sized as one `IInspectable.Vftbl` plus one pointer slot. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the base slots and stores `&Do_Abi_CreateInstance_0` in slot 6, right after the six IInspectable entries.

The function-pointer type for that slot has to match the stub's signature of `void*`, `void*`, `void**`, returning `int`. If they differ, the assignment won't compile. I'm putting the setup in a static constructor so the readonly field can be assigned there, instead of using lazy or ad-hoc init. I'm also adding a `Guid IID` property to the helper class with the same value as the interface's `[Guid]` attribute, so callers can query for the interface. The sibling factory, statics and presenter interfaces need the same treatment. A test should check that `AbiToProjectionVftablePtr` is non-zero, that slot 6 is the CreateInstance stub, and that `IID` equals the attribute GUID.